Favorite club cells in the list sometimes show the wrong tags. The status, default-club, home-club, occupancy and digital tags can end up belonging to another club after scrolling, because cells are recycled while their delayed update is still pending. Each cell should always show its own club's tags, and the usual binding-context-change behaviour should still happen.

Today `OnBindingContextChanged` defers `InitializeViewInternal` to the main thread and never calls the base implementation. So whatever `ExtendedViewCell` (or the framework's ViewCell) does on a context change is skipped. That probably includes propagating the new context to child views. I'll call `base.OnBindingContextChanged()` first and keep the deferred initialization after it.

The second problem is in the visible branch. It awaits `Task.Delay(AnimationProgressDelay)` and then reads `_viewModel` again for every tag update. If the cell is recycled during that delay, `_viewModel` may already point to a different item. The updates then mix data from two clubs, or apply the new club's data through a stale run that a later run will repeat. Capturing `_viewModel` into a local before the delay means one run works on a single, consistent view model. I prefer this to cancelling the delay, which would need a token per cell and more plumbing.

A stale run can still briefly paint the old club's tags before the newer run overwrites them; that stays as is. A test should rebind a cell during the delay and check that each update call receives the same view model instance.